The helper class that the converter calls for declaration work (parsing fields, stripping pointer, reference and handle marks, detecting indexed collections, comparing signatures, building define names) has an opaque name, and so do most of its methods. Call sites and comments that mention them tell a reader nothing, which makes the pointer and assignment handling in this member-conversion code hard to follow and review. The class and its methods whose purpose is clear should get descriptive names, everywhere they are used, with conversion output unchanged.

In this file the member-info class `_g1639` calls the helper class `_g908` in several places. The constructor calls `_g993` to get a conversion key and fill four out fields. `_g1693` calls `_g972` to decide `_g1689`. The pointer-only path calls `_g997` and `_g998` for indirection and dereference. The assignment-conversion block calls `_g927`, `_g928`, `_g940`, `_g942` and `_g926`. When I read that block, I can't tell from the names which call strips the `&`, which removes the pointer mark, and which rewrites a copy assignment. I have to open `_g908` each time.

The fix is a rename and nothing else. `_g908` becomes `DeclarationHelpers`, and I give real names to the methods whose job is clear from how they are used and from their comments. `_g972` becomes `IsIndexedCollection`, since it gates the element-type lookup. `_g928` becomes `PointerToElement`, `_g940` becomes `RemovePointerMark` (it returns whether the assignment was converted), `_g942` becomes `RemoveAddressOf`, and `_g926` becomes `ConvertCopyAssignment`. Elsewhere, `_g991` becomes `ParseFieldDeclaration`, `_g944` becomes `RemoveDeclaratorMarks`, `_g974` becomes `NeedsNewInitializer`, `_g946` becomes `RemoveHandleMarks`, `_g953` becomes `DoublePointerToArray`, `_g955` becomes `ToDelegateHeader`, `_g958` becomes `SameSignature`, `_g920` becomes `GetDefineName`, `_g933` becomes `MoveStaticFirst`, and the `_g925` member becomes `CopyConstructorWarning`.

I'm leaving `_g993`, `_g997`, `_g998`, `_g927`, `_g980` and `_g923` with their current names for now. Their purpose is less obvious from the call sites. A wrong descriptive name would mislead more than an opaque one, so they can be named later once someone has read their bodies. I'm also not moving methods between classes or changing any signatures. Every `ref`/`out` argument list stays identical, so overload resolution and argument order can't shift underneath the callers.

Several comments mention the old names and must be updated, or they will point at nothing. In this file that is the summary on `_g1693`, which says `_g1689` stays true only when the indexed-collection check passes and the element type is non-empty. It also includes the note that pointers are re-declared only after the pointer-mark removal has converted their assignment, unless the name is `this` or `base`. In other files there are comparable comments: the error-return note in the field parser, the comment about what both callers pass for `isReference`, and the macro converter's doc comment about the 1-based index passed to the define-name helper.

Because this is a class rename, every call site in the project has to change together, or the build breaks. That covers the field-declaration code in `_g1497`, the preprocessing in `_g75`, `PassHelpers`, the macro converter, `CompilationUnitManager`, and the class definition itself. I'll search for any remaining `_g908.` references, including in strings or reflection if there are any, and check that the new class name doesn't collide with an existing type in the same namespace.

For verification, the rename must not change behaviour, so the test is mainly that the project compiles and the existing conversion tests produce byte-identical output. The fixtures worth exercising are a pointer member assigned with `= &`, an `&`-prefixed argument, a `name=value` copy assignment with `DetectCopyAssignment` on, a `**` declaration, and an `#if 0` block. Those cover the renamed paths through this file and the field parser.